The binding code for the Com.Ixvonex.Mobileim namespaces refers to types such as Android.Runtime.JniHandleOwnership, Android.Runtime.IJavaObject and Android.Content.Context by relative names. Inside nested namespaces that are, or may later be, named "Android", C# resolves these names against the nearer namespace and the build breaks or picks the wrong type. Every reference to the platform's Android types in these bindings should resolve to the root Android namespace, whatever namespaces the project or its dependencies add. This keeps the generated bindings compiling and stable.

In the conversation pointcut file, each interface invoker has a static GetObject that hides the inherited method with `new`. Examples are ICustomConversationAdvice2, ICustomConversationFragmentAdvice, ICustomConversationFragmentBgAdvice and ICustomConversationFragmentLifeCycleAdvice. Each declares its transfer parameter as Android.Runtime.JniHandleOwnership. The return type and the call to Java.Lang.Object.GetObject already carry the global:: prefix, but the parameter type does not. C# looks up a partially qualified name from the innermost enclosing namespace outward. So if any namespace along the Com.Ixvonex.Mobileim.Aop.Pointcuts.Conversation chain contains a member called Android, "Android.Runtime" resolves there first. The declaration then fails to compile or, worse, binds to a different type.

The fix is to qualify these references with global::. That matches how the rest of each signature is already written, and it takes nothing away from what the code means today. I could remove the ambiguity with a using alias or by renaming a namespace. An alias would still need every file to pick it up. Renaming is out of my hands for namespaces that come from the Java package layout. The global:: prefix is local, explicit and already the convention in these files. The method bodies stay as they are: they still forward handle and transfer to Java.Lang.Object.GetObject, so runtime behaviour does not change.

This is not confined to this file. The same relative references appear elsewhere in the project, and they need the same treatment. They include GetObject and the invoker constructors that take JniHandleOwnership, interfaces inheriting Android.Runtime.IJavaObject, Register attributes written as Android.Runtime.Register, methods taking Android.Content.Context, and at least one `using Android.Runtime;` directive. Some files still write Java.Lang.Object or Com.Ixvonex types without global::. Those probably deserve a look for the same risk, but I keep this pass focused on the Android references. Any remaining `using Android.Runtime;` lines in other files still need checking too.

The test is mostly a compile check. The binding project should build, and each GetObject should still resolve to global::Android.Runtime.JniHandleOwnership. A useful addition is a test fixture that declares a namespace such as Com.Ixvonex.Mobileim.Android. With that in place the build should still succeed, which proves the lookup no longer depends on namespace nesting. A quick runtime check could also confirm behaviour is unchanged. Wrapping a Java object through one of these GetObject methods should still return the interface type.